The button tests that check for the click sound still expect a dedicated scene object named after the clip ("sfx_click"). The audio manager probably no longer plays sounds that way, so the check can miss a sound that really is playing. The tests should detect the click sound however the manager plays it.

Today `ClickPlaying` calls `GameObject.Find("sfx_click")` and reads that object's `AudioSource`. That only works if the manager creates one object per sound, named by its key. If sfx play through shared player objects with other names, `Find` returns null and the test reports silence. Looking for a specific player name would tie the test to manager internals again. So I'll scan every `AudioSource` for one that is playing a clip named "sfx_click", skipping sources whose clip is null. `Any` needs `System.Linq`, so I have to check that the import is present.

In `UrlButton` I'll build the clip definition first and set its `intParam` to 1. For sfx that field probably caps how many players may play the clip at once, and a clear value keeps the setup predictable. I'll drop `persistBetweenSceneLoad` from the `AudioOnClickButtonEffect`. It probably doesn't matter for a click that plays within one scene, but I still need to confirm what that field does now. The test should pin down that clicking the URL button leaves an audio source playing the "sfx_click" clip, whichever object hosts it.